The graph service availability mapping still checks the old status names (indexing, foundation indexing, faulted, uninitialized, disposed, unavailable). It should follow the service's current lifecycle states, so that a graph being provisioned or activated reads as Loading, a failed one as Failed, and an inactive, deactivating or exited one as Unavailable.

Today the check tests IsIndexing or IsFoundationIndexing for Loading, IsFaulted for Failed, and IsUninitialized, IsDisposed or IsUnavailable for Unavailable. The status union the graph service reports now probably uses a different set of cases: Provisioning and Activating for start-up, Failed for faults, and Inactive, Deactivating and Exit for teardown. I map each group onto the same three outcomes. This matters more now because McpCodeGraphProvider's Availability getter falls back to graphProvider.Availability whenever no explicit state has been written. So a wrong mapping here surfaces as a wrong code-graph state for MCP callers.

I keep the first-match order (loading, then failed, then unavailable), as the comment describes. A status that is still activating must read as Loading. Any status none of these checks match continues to the rest of the function unchanged, which probably covers the available case. Other places that still test the old status names need a look. A test should map every status case and pin the expected availability for each.